Several local variable names in the jobs list form say something the value is not, and that makes the code harder to read. The grid's "No" column is held in a variable named `noVColumn`, and the extra "V" means nothing. The count that decides whether to show the "No backup jobs yet" empty state is called `overallActiveCount`, but it is the unfiltered total of all jobs, not only the active ones. Please rename these so each name matches what it holds. Runtime behaviour and what users see must not change.

In the grid setup, the "No" column is built as `noVColumn` and then passed to `grid.Columns.AddRange` next to `selectColumn`, `actionsColumn`, `titleColumn` and the others. Every other column variable is the column's concept plus "Column", so the stray "V" is unclear and only makes a reader stop. I'll rename it `noColumn` and update the single use in the `AddRange` array. Column order, Name "No", width 40, padding and colours stay exactly as they are.

The empty-state logic is the more misleading case. The value comes from `_jobsListService.GetCounts(null, null).All`, which is the unfiltered total. The comment right above already says the "no jobs yet" state is decided from the unfiltered total, while the "no match" state uses the filtered total. Calling that value `overallActiveCount` suggests the empty state depends on active jobs, which could push someone to "fix" it toward an active-only filter. `overallJobCount` says what it is: the count of all jobs with no filters applied. The `== 0` check and the label texts stay untouched.

These are local variables inside the method, so nothing outside the file depends on the names, and the compiler will catch any use I miss. Other forms in the same namespace are getting the same kind of cleanup (swapped rule names, a handler renamed to cover both records and tests, `lines` instead of `boolLines`), so keeping these renames pure and separate from behaviour changes fits. No new test is needed because behaviour is identical. A build is the real check. If there is a UI smoke test for the empty state, it should still show "No backup jobs yet" when there are no jobs and the "no match" variant when filters hide existing jobs.